Collectables sometimes behave as if they belong to the wrong side after being reconfigured between real and non-real. Magnet pickups also snap toward the player too fast when first coming into range. Reconfigured collectables should set up correctly, and magnet pull should build up gradually.

`Configure(bool isReal)` only stores `m_isRealSide`. The setup that depends on that flag probably happens in `Start()`, which Unity calls once per object. When a collectable is configured after it has started, which is likely with reused objects, that setup keeps the old side. I'll have `Configure` call `Start()` again so the side-dependent state is rebuilt. `GjCollectableGroup.Configure` has the same problem and needs the same fix. Because Unity may still call `Start` on its own when `Configure` runs before the first frame, `Start` has to be safe to run twice. That needs a look.

In the magnet update, `m_speed` grows by `magnetAcceleration * Time.deltaTime` every frame, even when the item is outside `sqrMagnetRange`. An item that waits out of range builds up a large speed and then jumps once the player comes near. Moving the acceleration inside the `moving` branch makes the speed build only while the item is being pulled. A test should check that an item reconfigured after starting reflects its new side. It should also check that the first pull step after a long wait out of range is as small as one from a fresh item.